The open-multiple-programs action in the activity content editor needs to be set up as a JavaScript command that the activity API recognises as "OpenPrograms". It should carry its context-help title, its argument label and watermark text, and its help topic, so the action picker can list and describe it like the other actions.

The OpenMultiplePrograms class derives from JavaScriptCommand and implements IRichTextButton and IOnSlideChange, but it has no constructor of its own. Nothing in the class itself tells the base which JavaScript name the activity API handles, what title to show, or what argument the user fills in. I want a parameterless constructor that passes all of this to the base. That fits MEF export, since composition can then build the class without any extra wiring. The title from ContextHelp.ContentEditorActionPickerOpenMultiplePrograms_Title goes in twice, probably once as the name and once as the display text. The JavaScript name is "OpenPrograms". There is one argument label, ActivityEditor.ActionOpenMultipleProgramsArgument1. The help key is "ContentEditorActionPickerOpenMultiplePrograms", and there is one watermark.

OpenWebsite gets the same kind of constructor, with null watermarks. That means the base has to accept a null watermark list, which I still need to check. Building the lists needs a using for System.Collections.Generic. The matching ContextHelp and ActivityEditor resource strings must exist, or the build will fail. A test should construct the command and check that its JavaScript name is "OpenPrograms" and that it has exactly one argument and one watermark.